The plug-in's mapping from the host's design settings to the calculation library no longer matches the library's naming for regulation types and anchor grid types, so this part of the code does not line up with the library it is built against. The regulation codes (0, 1, 2) and the distribution codes (0 to 3) passed in from the host still need to select the same designs as before, with unknown codes falling back exactly as they do today. This matters because wall elements sent from the CAD host must keep being designed under the intended regulation and anchor layout.

Today the switch on dto.RegulationType sets Bemessung.Norm to TA2.TaRegulation.EtaZulassung for code 0 and for anything unrecognised, EtaBemessung for 1 and EtaMehrwert for 2. The switch on dto.DistributionType sets Bemessung.Ankerverteilung.PassRaster to TA2.RasterTyp.AutomatikRaster for 0 and the default, QuadRaster for 1, RingRaster for 2 and RingVariabel for 3. The TA2 enums now use other member names: TaRegulation has Zulassung, International and InternationalFachwerk, and RasterTyp has AutoExakt, AutoAngepasst, VorgabeAbstand and VorgabeFelder. The same renaming probably reaches the concrete class names (C2025 in place of C20_25 and so on) and the resource class behind Strings, which are handled where they are used.

I keep the switch statements as they are and only change the targets, pairing each old member with its counterpart in order: Zulassung for the approval-based design, International for ETA Bemessung, InternationalFachwerk for the ETA Günstig option, and for the grid AutoExakt, AutoAngepasst, VorgabeAbstand and VorgabeFelder for GP AUTO, CUSTOM QUAD, CUSTOM RING and CUSTOM RING VARIABLE. I considered casting the integer codes straight to the enums, but that would tie the host's codes to the library's enum order and would drop the explicit fallback. The current comments and case labels document the contract with the host, so I keep them. The default branches still match code 0, as the existing comment on unknown distribution codes asks, and spacings and field counts are still copied without any condition.

A test should feed each regulation code, each distribution code and one code out of range for each into the mapping, and check the resulting Norm and PassRaster values. That confirms that no code is shifted by one and that the fallbacks go to Zulassung and AutoExakt. The new example host that reads elements from JSON gives an end-to-end way to run this.